The rule test for the ring obstacles depends on timing: it holds "touch" for a fixed time and accepts any coin count from 1 to 35. Because of that, the progress it checks varies from run to run. It should shoot an exact number of coins so the progress value is deterministic.

Right now this test calls SavedTests.Shoot(1f). That helper fires, waits, holds "touch" for a second and releases. The test then reads CCGame's NowCoin, accepts anything in 1..35, and derives the expected GameModel.GetGameProgress() from that count. The coin count is set by timing, and a shot can also run into one of the nei/wai obstacles. So the assertion is loose and the run can fail for reasons unrelated to the progress formula.

PlayTests.Shoot(n) is being changed to act like a careful player. It presses only while no obstacle is near the shot line (or, for one hold, throughout once the line is clear) and asserts that gold grew by exactly n. The timed SavedTests.Shoot helper is going away, so this call site has to move to PlayTests.Fire() followed by PlayTests.Shoot(5). The test can then assert the fixed value (72 + 5) * 100 / 108. That pins the two earlier stages' 72 coins plus this stage's count against 108 in total, with no range check left.